In the security members list, a filter typed before the members finish loading is ignored once they arrive. The full list shows even though the filter box still holds text. Rows that load late should honour the filter currently in effect, so the list matches what the user typed.

Today `IFilterableTable.ApplyFilter` works on whatever `mRows` holds at that moment. When the filter is empty it leaves `mFilteredRows` null, which means every row shows. The asynchronous load callback sets `mbMembersLoaded`, rebuilds `mRows` from `BuildRows(members)` and calls `RefreshList()`, but it never re-applies a filter. So if the user filters while loading is in progress, the filter runs against the old rows. The freshly loaded rows then render unfiltered, or against a stale filtered list.

I'll keep the last `Filter` passed to `ApplyFilter` in a field. After the load builds `mRows`, if a filter was stored, I'll route through `ApplyFilter` again instead of calling `RefreshList` directly. I assume `ApplyFilter` refreshes the list itself, so the load should return right after calling it; that needs a look. Going through `ApplyFilter` reuses its handling for the empty case, so the load doesn't duplicate any filtering logic. When no filter has ever been applied, the field stays null and the old path runs. A test should apply a non-empty filter before loading completes, then check that only matching rows show after it finishes.